Today the cursor manager learns its cursors only through AddCursor calls made in code, so any project that wants its own cursor set has to write registration code. We want the manager to load cursor definitions from a JSON config file through InitData(configPath), which callers will call by that name. Each entry gives a name, a level, and optional PC and VR settings. An entry replaces any cursor already registered under the same name. A missing file should quietly add nothing.

The manager keeps a `_cursors` dictionary keyed by name, and AddCursor simply assigns `_cursors[name] = info`, so a later entry already replaces an earlier one. CursorInfo is built from a VRInfo, a PCInfo and a uint level. PCInfo takes a texture path and a hotspot vector. VRInfo takes left and right model paths and an offset. To load from a file I only need to turn each JSON object into those three pieces and pass it to AddCursor. That way replacement and any other bookkeeping stay in one place, and I don't write into the dictionary directly. The JSON field names mirror the CursorInfo fields so the format explains itself.

I'm using LitJson because it probably already ships with the project, and I'll read the data by hand instead of calling JsonMapper.ToObject<T>. PCInfo and VRInfo have constructors and Vector3 fields that LitJson can't map. A null or empty path, or a file that doesn't exist, returns without doing anything. If pcInfo or vrInfo is missing, that part is left null. A missing level becomes 0. Vectors come from arrays of up to three numbers. LitJson stores whole numbers as int and others as double, so each element has to be checked with IsInt. Short arrays leave the remaining components at zero, and a missing key gives Vector3.zero. A negative level would wrap when cast to uint, which I'll just note.

Tests should cover these cases: a missing file adds nothing, and a duplicate name replaces the earlier cursor. Integer and fractional hotspot values must both load. A two-element hotspot must give z = 0. Entries without pcInfo or vrInfo must still register.